In versus mode (mode 2), sharing after a loss still puts "我击败了…,已连续击败N人" in front of the text, as if the player had beaten the opponent. That boast should appear only when the player actually won. After a loss, the share should be the plain text.

Share currently branches only on GameControl.ModeType. Every mode other than 2 goes to MySocial.Share with the plain text. Mode 2 always prepends the line naming AIView.instance.name.text and Global.SerialWin, whether the match was won or lost. The cause is that the branch ignores the match outcome. The fix is to also send the game to the plain path when GameControl.isWin is false, so the win line is built only when both the mode is 2 and the player won. I'm folding the check into the existing condition rather than adding a separate lost-in-versus branch, because the plain call is already exactly what a loss needs. I'll also update the comment so it says the prefix is for wins only.

One thing still to confirm is that isWin is set reliably before the share button can be pressed, and that it isn't stale from a previous round. The versus share test has to change too. It used to expect the win line. Now, after the computer wins, it should find exactly one setShareContent call with no "我击败了" in it. Gold should still rise to 120 and PicShareCount to 2, so the reward behaviour is pinned as well.